The product references to the BI software enum are inconsistent: this session check mixes names like SAP_BO, IBM_Cognos and MICRO_STRATEGY with TABLEAU and BI_PUBLISHER. The project should build and send each product's session check to its own service context under one naming scheme.

The switch in this session check picks the service context by BISoftware value. The TABLEAU and BI_PUBLISHER cases already use upper-case product names. The Business Objects, Cognos and MicroStrategy cases still use SAP_BO, IBM_Cognos and MICRO_STRATEGY. The enum is moving to one scheme: BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY, and OBIEE in the logoff code. So these three labels have to follow. I rename the references rather than keep old aliases on the enum, because duplicate members would keep the mixed spellings alive. The case bodies, including SAPBOServiceContext for Business Objects, stay the same, and so does the rule that only the first user is checked.

Other callers change alongside: upgrade compare, logoff and child loading. In the upgrade model, the branches that call the Cognos and BI Publisher helpers were keyed on SAP_BOE and SAP_BOE_3X. That looks like a wrong pairing and needs a careful look. Any remaining references, and anything that persists these values, also still need checking. A test should confirm that each software value reaches its matching service context's CheckBISession.